In the level editor, placing a blinking wall always gives it the state one below the parameter the user picked, so it comes out out of step with what was selected. Blinking walls should get exactly the picked state. Tests also need to be able to mark the editor as having unsaved changes.

When a clicked cell is an element, the clone path in sbCreationManager sets elementState to selectedParameter minus one. That offset fits element types whose parameter list is numbered from one. For elementBlinkingWall the parameter selections probably line up with the state values directly, so subtracting one shifts every placed blinking wall down by one state. A per-palette remapping in the UI would be heavier, so I only make the offset depend on the element type: zero for blinking walls, one for every other element. Other element types keep their current behaviour.

IsDirty is read-only at the moment. Editor tests, for example around save prompts and pause menus, need to set the dirty flag directly, so I add a setter that writes isDirty. A test should place a blinking wall with a chosen parameter and check that its elementState equals that parameter, and check that another element type still gets the parameter minus one.